The inverter models in the configurator currently use the numeric values 0 to 14, and these probably collide with the numeric values of other product categories in the same numbering space. Each inverter needs its own unique, non-overlapping identifier so that lookups and stored selections resolve to the correct product.

The Inverters enum in KonfiguratorOberflaeche gives IV_5k through IV_24k the values 0 to 9 and WBF_5J through WBF_10t the values 10 to 14. Those low numbers are probably the same ones another product enum uses. Anything that treats these values as a shared key, such as an index into a combined table, a persisted selection, or a cast to int, would then mix inverters up with unrelated products. My fix is to shift the whole block by 40, which gives 40 to 54 and keeps the same order and spacing. I prefer this to renaming members or merging enums because every symbolic reference keeps compiling unchanged.

Edge cases are whatever relies on the raw numbers. Array indexing by (int)Inverters, loops starting from 0, default(Inverters) (which no longer names a member), and any previously saved 0–14 values all still need a look. A test should check that every inverter value lies in the range 40 to 54 and that the set of values is disjoint from the other product enums.